In a report editor section that has no code column, detecting duplicate multiline rows (the part that builds rowCodes) does not find the report rows. Duplicate marking should work for such sections too, just as it does in sections that have a code column.

The loop that builds rowCodes reads the WsrSectionRow from the Tag of the cell at CodeColumnIndex. Some sections probably have no code column, and then that cell either carries no WsrSectionRow or the index is invalid. Either way the later checks (IsMultiline, OwnerSection == _section) are never reached and the duplicate-FullCode handling is skipped. MultiRowComboChanged already reads the row from the cell at NameColumnIndex, so the name column's Tag is evidently where the row is reliably stored. I'll read it from there as well and leave a short comment explaining the choice. Adding a guard that skips the loop when the code column is missing would not be enough, because it would turn duplicate marking off for those sections instead of fixing it.

I still need to check that NameColumnIndex is always set and that its Tag is filled for every row. I should also look for other places that read Tag through CodeColumnIndex. A test should build a section with no code column that contains two multiline rows sharing one FullCode. It should confirm that only the second row is marked as a duplicate, and that sections with a code column behave as before.